The arrow-positioning logic in UI_PlayerIndicator uses two booleans named x and y. Those names read like coordinates, and they sit right next to posClose.x, pos.x and posNormalize.x, which makes the branching hard to follow. Please rename them so each one plainly says the target lies within the margin on that axis. Behaviour must not change.

The update routine takes the offset posClose from the player to the target. On each axis it pins pos to -1 or 1 when the offset goes past -xM/xM or -yM/yM. Otherwise it sets a flag. When the flag for x is already set and y also lands inside its margin, frame and letter fade out over .15f, hidden is set, and the method returns early. If either flag is set, the normalised direction on that axis is scaled by 2.5 and clamped to [-1, 1]. The flags hold "inside the margin", but their names are x and y. Those names collide visually with the vector components used in the same lines, so a reader can easily take `if (x)` for a test on a coordinate.

I'm renaming them to withinX and withinY. That matches the wording the comments already use, "Beyond xM…" and "Within both xM and yM", and it puts the meaning into every condition that uses them. I'm leaving the control flow alone; restructuring it would be a separate change that needs its own review. Both are locals, so nothing outside this method changes. Every read has to be updated: the early-return check, the `||` guard, and the two per-axis blocks. There is no behaviour to test beyond confirming it compiles and the arrow acts as before.